When a message shows buttons, buttons from earlier button commands stay in the list. On each later command they are drawn again and moved again, down by the running text height and 4 px to the right. Old buttons pile up and drift down the viewport. The height also goes wrong: a command that loads no button image can still add height, because an image left over from an earlier call counts as "a button was drawn". Each command should draw, place and size only its own buttons.

Right now this routine fills `buttons` from `em.Parameter`, where each entry is "buttonId,x,y". It never empties the array first, so slots filled by earlier commands survive. The layout loop then walks every non-null slot. It sets `vb.x = _x + 4` and `vb.y = SumHeight + _y` from the entry's current coordinates, draws it, and adds to `_weight` and `XLocation`. An old button whose coordinates were already changed is moved again and drawn again. The loop also writes each image into `bitmap`, which the existing comment calls a field. The later `if (bitmap == null) return;` therefore tests whatever an earlier call left there. When this call draws nothing, it can still go on and add `biggesty` to the height.

I clear `buttons` with `Array.Clear` before filling it, so only this command's buttons are laid out. I also use a local `lastBitmap` for the loop and the null check in place of the field. I could have reset the field to null at the start, but that still writes shared state that other code may read. A local states plainly that the check means "did this call draw anything". The comments about moving buttons and about the null case need updating to match.

Other code probably reads `buttons` afterwards, for example for selection through `IsSelect` or for hit-testing by position. It needs a look, since earlier commands' buttons will no longer be there. Any reader of the `bitmap` field also needs a look, because this routine will stop setting it. A test should run two button commands one after the other. It should check that the second draws only its own buttons and that the first command's button positions do not change. It should also check that a command with no loadable button adds no height even after an earlier call loaded an image.